The console command that sets the world time keeps its value in a local called `num`, which says nothing about what it holds. Readers of the command code should see at a glance that the value is a time of day. Behaviour must stay exactly as it is.

Today `Execute` builds a single integer. It starts at 0 when no parameter is given, becomes 8000 for "day" and 21000 for "night", and otherwise is parsed from the first parameter and offset by 8000. It is then written to `worldTime` as a `ulong` and echoed in the "Set time to" message. The value is correct, but the name `num` hides its meaning, and that generic name probably appears across other console commands too. The thread-listing command, for instance, uses `num` and `text` where `number` and `name` would read better.

I am renaming the local to `time` and leaving every branch, constant, the parse-failure path and the printed message untouched. I am not restructuring the parsing, because this is meant to be a readability pass, and mixing in logic changes would make it harder to review. A check should confirm that no parameter, "day", "night", a number such as "100", and an unparseable word still produce the same world time and console text as before.